The editor binding tests only check the case where the text field pushes its value to the data object as soon as the value changes. There is no test for the other common setup: a field that is not set to validate after the value changes, where a user types text and then moves focus away. We want a test showing that the typed text still reaches the bound data object once the editor validates on focus loss. Without it, a regression in that path would go unnoticed.

The BoundEditor helper builds an AXForm on the given data space, binds an AXDataObjectDataSource to the data object, and creates an AXTextDataField for "Jmeno" with ValidateAfterVauleChanged always set to true. It then returns the AXTextEdit. The existing test sets MaskBox.MaskBoxText and checks that kontakt.Jmeno changes right away. Because the flag is hard-coded, the helper can only cover the immediate-push path. The deferred path, where the value is committed only when the editor validates, has no test.

I'll add a bool parameter, validateAfterValueChanged, to BoundEditor with a default of true, so the existing test keeps its behaviour unchanged. I prefer this to writing a second, near-identical helper. The new test passes false, types "Jana Nováková" into the mask box, and calls edit.DoValidate() to stand in for focus leaving the editor. It then asserts that the data object holds the new name. Like the existing test, it uses the in-memory data store and a TestKontakt that starts as "Jan", so a pass proves the value actually changed. The test could also assert that Jmeno is still "Jan" before DoValidate, which would show the deferral itself. I leave that out for now, because it is unclear whether the binding is meant to guarantee it. No other code needs to change.